EntityDotRenderer looks up the block overlay cache through the client API several times: once when it is built, on every rendered frame to get the quad mesh, and again when it is disposed. The lookup should happen once per renderer. That removes repeated work from the per-frame draw path and makes sure the renderer releases its texture back to the same cache it came from.

Right now EntityDotRenderer calls capi.GetBlockOverlayCache() in three places. The constructor calls it to generate the dot texture, keyed by the entity's EntityId. OnRenderFrame calls it on every frame to get QuadMeshRef for Render2DTexture. Dispose calls it to hand the texture to DisposeDotTexture. The extension probably resolves a mod system through the API, and doing that inside the render loop is wasted work. It also means Dispose asks for the cache again rather than using the object that created the texture. If the lookup ever resolves to something different during shutdown, or fails then, the texture could leak or throw.

I will resolve the cache once in the constructor and store it in a readonly field, _cache, next to _capi. All three places then use that field. I am keeping _capi because OnRenderFrame still needs it for rendering and for projecting screen positions. I considered caching only QuadMeshRef. I rejected that because the mesh could be recreated inside the cache, and keeping the cache object keeps every access current. Callers do not change. A test should check that Dispose frees the same texture the constructor generated, through the same cache instance, and that other entities' dot textures are left alone.